The plugin singleton exposes its shared IFC model under the name `Model`, but that accessor is being renamed across the project to `Database`. This file's colour components still use the old name: the colour list component and the surface-style rendering component. Once the rename lands, the file will no longer compile. The components should reach the same shared model under the new name and behave exactly as they do today. Colours, rendering styles and the step ids handed to the base class must all still end up in the same model, so existing Grasshopper definitions keep producing identical IFC output.

Right now every entity these components build is tied to `belvaFenPriority.Instance.Model`. The colour list component passes it into `IfcColourRgbList`, together with a lazy `Select` over the input colours. The rendering component passes it into each optional `IfcColourRgb` (diffuse, transmission, diffuse transmission, reflection, specular), then into the required surface colour, and finally hands it to `setData` along with the collected ids. The singleton and its model object are the single place all these entities live, so the argument has to point at that shared instance.

The need comes from the accessor on the singleton being renamed to `Database`. Other components already need the same switch: the Revit footing, which reaches `Project.UppermostBuilding()` through it; the swept solid, which reads `Tolerance` from it; the mapped item; and the L- and T-shape profiles. So this is a mechanical rename of every use site, probably driven by the new name describing the object more accurately. I could keep a forwarding `Model` property on the singleton so this file need not change. But that would leave two names for one object and invite new code to split between them. It is cleaner to move every caller in one go. I still need to confirm whether the old name remains anywhere on the singleton.

Nothing else in the logic should move. In the rendering component, each colour entity is still created the moment its input is read. Its `StepId` still goes into `ids` in the same order: the optional colours first, then the surface colour, then the shading style last. The bare `IfcSurfaceStyleShading` branch is still chosen under the same condition. For the colour list, the lazy enumeration stays lazy, with colours consumed only when `IfcColourRgbList` reads them. The only real risk is if `Database` returned a different object from what `Model` did. Entities would then be created in one model and registered with another. I should check that the renamed accessor is the same underlying instance and not a new wrapper.

Beyond this file, every other component that references `Instance.Model` needs the same edit, including calls that reach through it to `Project`, `Tolerance` or constructors such as `IfcAxis2Placement2D`. A search for the old accessor across the whole solution should come back empty. That search should include the Revit namespace and any helper code that passes the model to `IfcBoundedCurve.Convert` or similar converters.

For verification, the solution has to build with no remaining references to the old name. A test should run the rendering component with all optional colours supplied and check several things: each created colour belongs to the same model that `setData` receives, the id list keeps the order optional colours, surface colour, then style, and the output matches what the component produced before. A second case should check the colour list component. The resulting `IfcColourRgbList` should hold all input colours, in order, in that same shared model.